Today a firmware file that the firmware check refuses can still be downloaded to the device. If the file is for another model, fails its hash check, or is under 2048 bytes, the check reports the failure ("固件加载失败: ..."), but the user can still connect and press Start, and the tool goes ahead and writes that file. Pressing Start with such a file should stop before anything is sent, with error -11 "固件未通过校验". The firmware file should also only be opened for reading. Typing a path into the path box should not pop up the "file not found" box on every keystroke.

Right now 固件校验解析 reads the file, reports "固件校验成功" or a failure code such as -8 or -6 to the main thread, and the download session only checks that softConfig.FirmwarePath exists before it opens it and starts sending. Nothing ties the download to the result of the check. A refused file reaches the device as long as it exists. I want the session to remember which path last passed the check. It clears that at the start of every check and sets it only right after the "固件校验成功" post. The download then refuses with stop(-11, "固件未通过校验") when FirmwarePath differs from it. A per-path flag or re-running the check inside the download would work too. But one string field, read and written only on the worker thread, needs no locking and matches how the code is laid out. Clearing it first means a failed re-check of the same path also blocks the download.

One edge case: the file could change on disk after a good check under the same path. That is outside what this change addresses. Both FileStream opens use FileMode.Open without an access mode, which asks for read-write and can fail on read-only files. I'll pass FileAccess.Read in both places. The path box handler shows "路径错误或文件不存在!" on every invalid path, including partial ones the user is still typing. I'll skip the message box while Box_FirmwarePath has focus.

The test should load a wrong-model file and a 2047-byte file for a JM420T. It should check that the load answer is the matching failure code, connect, click Btn_StartDownload, and wait for the -11 stop log. It should also check that "开始下载" never goes out on the line.